GetFirstLevelReferences in the AutoCAD file operation provider carries leftover clutter. There is a local that is assigned and never read, and a result variable that is declared up front only to be returned. The method should be tidied so it is easier to read, with no change to behaviour.

Right now GetFirstLevelReferences declares `ret` as null at the top. It also sets `parentFile` from `file.Name` inside the lock, but as far as I can tell the rest of the locked block never reads it. After the lock it builds a GetReferencesResult from Configuration, file, childRefs and GetOutputProviderProperties(properties), stores it in `ret`, and returns it. Neither local adds anything. I'll drop `parentFile`, drop `ret`, and return the new GetReferencesResult directly. I still need to confirm that nothing later in the lock, such as the GetChildren call, uses `parentFile`. If something does, the compiler will flag it.

I'm keeping the result construction outside the lock, because the comment says it only reads the drawing type that GetChildren already wrote into properties. The lock scope and the order of calls stay the same. This is a pure refactor, so existing tests on the references returned by this method should pass unchanged. A basic test should pin down that the child references and output properties still come back the same.